The gift test taps through the guide's free gift on the gift screen. It checks the chosen item, the tension rise and the return to the menu. It never checks that the character's model on that screen finishes loading. It also never notices exceptions that the engine logs while frames run. A broken model load, or a script throwing during those frames, can pass unseen. The test should require the gift screen's model to load, and it should fail if any exception is logged during that stretch of the walk.

Today the gift part of the test opens Door_1 and waits for GiftMain with its TouchMask shown. It taps text until TouchMaskSelect appears, checks the item name "プレミアムウォーター", and taps DecideBtn. It then waits for user.giftResult and Jobs12.Idle(), asserts tension_after exceeds tension_before, and taps text back to Menu. Nothing looks at the Live2D model the screen sets up. The engine catches what a frame's code throws and only logs it, writing through Debug to standard output, so the test keeps going.

To catch those exceptions I wrap this stretch in StoryTests.NoException, the helper the other tests now share. It swaps Console.Out for a StringWriter while the job runs and restores it in a finally. It then asserts that no line starts with "Exception: ". I wrap from the tap on Door_1 through the return to Menu, because that is where the gift screen loads and runs. The door steps before it, and the EP-refusal path after it, keep their current behaviour. Once TouchMaskSelect shows, I add a wait until GiftMain's m_LAppModelTheatreBase.isInitialized() returns true. This matches the waits on l2dBase in the tutorial and profile tests.

One edge case is that Object.FindObjectOfType<GiftMain>() returns null inside the RunUntil lambda if the scene object is not there yet. I place the wait after the select mask is up, which is later than the level check, so GiftMain should probably exist by then. Output that goes to the console in this window is hidden while it runs, which is acceptable here. The test should pin down that the model initializes and that no logged exception appears from the door tap through the menu return.